The SNGPC names that 009 uses (Nota, Movimentacoes, Produto, Paciente and the others) currently exist only as project-wide aliases for the BraviMex *Model types. They are not real types, so they cannot be used as actual types under 009's own namespace or from outside this project. These names need to become real types that other code can reference.

Right now this file is a set of global using aliases that map each 009 name onto a BraviMex.Models type. For example, Nota maps to NotaModel and ArquivosSN maps to ArquivoSnModel. An alias is only a compile-time spelling inside one compilation. It has no namespace and no type identity of its own, and other assemblies never see it. Anything that expects a type named SNGPC.COMP.Nota, whether a qualified reference, another project or a lookup by type name, has nothing to bind to. Global usings also need a recent language version, which is probably worth checking.

I'll declare empty public classes in SNGPC.COMP that inherit from each BraviMex model. That gives every name a real, reachable type and keeps all members coming from 016. The price is that they become distinct types. Code that gets a plain NotaModel back from BraviMex and stores it in a Nota will stop compiling, or will need a cast or a conversion. I still need to check those call sites, and also confirm that no base model is sealed and that each has an accessible parameterless constructor. Serialized type names will change too. A test should confirm that each SNGPC.COMP type resolves and that its inherited members still work.